The Initialize cmdlets for traceflow observation subtypes (Dropped, DroppedLogical, Delivered, Forwarded, ForwardedLogical, and others) validate the object they build as the TraceflowObservation base type. Rules specific to the subtype may be skipped, so invalid objects can be emitted. Each object should be checked against its own type's rules.

In ProcessRecord I fill in policyTraceflowObservationDroppedLogical, including DstConnectivityPolicy when it is supplied. I then call Validate on the object cast to TraceflowObservation. The comments say so directly: "the TraceflowObservation validation is what runs here." If the subtype declares its own Validate that hides the base one rather than overriding it, which I think is probably the case, the cast means only the base checks run. If Validate is virtual, the cast does nothing and the comments mislead. Either way, calling Validate on the object as its declared type is correct. It picks up any subtype rules, and it costs nothing when the rules are shared.

The same cast, and similar comments, appear in every sibling observation cmdlet. Some also cast when they assign the ResourceType discriminator. I am fixing all of them together and removing the base-type wording from the summaries. The surrounding behaviour does not change: a null result still counts as valid, each broken rule is still written as its own InvalidArgument error, and the command still throws without writing output. A test should build a subtype that breaks a rule defined only on the subtype. It should assert that the error is reported and that nothing is emitted.